The cave spire marker's respawn retry is supposed to wait about 30 game minutes after a failure: a missing respawn block code or a failed placement. When the respawn deadline is already well in the past, it retries almost immediately and repeatedly, spamming warnings. Each retry should be half a game hour from now.

When the respawn can't happen, either because `respawnBlockCode` doesn't resolve or because placement fails, the code pushes `respawnTimestamp` forward by 0.5 relative to its own old value. The due check is probably "calendar TotalHours has passed respawnTimestamp". If the deadline is far behind the current time, for example after a chunk sat unloaded for days, one step of 0.5 leaves it still overdue. The next check fires again and logs the "Retrying in 30 minutes" warning again. It can take many rounds to catch up, so the message is wrong and the log fills.

I'll anchor both retry paths to `serverApi.World.Calendar.TotalHours + 0.5`. Then a retry always lands half a game hour after the failure, however stale the old deadline was. A missing block still retries forever, as the comment intends, but at a steady pace. A test should set the deadline long in the past, make the block lookup fail, and check the new deadline against the current time plus 0.5 hours.